Exporting a report to PDF only writes the rows that fit on one landscape page. Anything past that point is silently left out, so a long report, such as an employee list of about eighty people, produces an incomplete PDF. The export should include every row, on as many pages as needed, with the column headers repeated at the top of each page so every page can be read on its own.

Right now Exportapdf starts at y = 570 and walks rows from i = -1, where -1 draws the column headers. It moves y down by 8 for each row, and the loop condition stops it once y is no longer above 20. The PDF writer could only make one page anyway. It wrote a fixed page tree and a single page object. That writer is being reworked so that NuevaPagina closes the current content stream and opens another page, and TerminaPDF writes the page tree last. So the report side just needs to stop bailing out and instead break pages.

Inside the loop I drop the y > 20 guard. When y reaches 20 or below, I call pe.NuevaPagina(), reset y to 570 and draw the headers in that slot. I also step i back so the row that didn't fit comes next. A separate fila index decides between the header and the row, which keeps the counting simple without a second nested loop. The column scaling and the x positions stay as they are.

One edge case: since the header line uses a slot too, the data row has to be drawn on the new page, not skipped. The i-- handles that. The doc comment has to describe the multi-page behaviour.

A test with 80 employees should check four things. iTextSharp should open the file without rebuilding it, which shows the xref is right. The file should have two pages, each page should contain the "SOC.SEC." header, and every row's first cell should appear somewhere in the text.